Several UI tests need the same preparation step. They wait until a newly added item shows up in the window's item list, then tick that item and untick every other one. Each test spells this out by hand against the XPTable model, in slightly different shapes. JobTests has its own private helpers for it, and the other test file repeats the logic inline. Make this step a single shared piece of the UI test harness that every test file can use, so the tests read shorter and stay consistent.

Right now the stopped-ranking and refused-factor tests each call Ui.WaitFor with a lambda that scans tableModel1's rows for a Cells[1].Text match. Then, inside Ui.Do, they loop over the rows and set Cells[0].Checked to whether the name matches. JobTests already has private Rows() and CheckOnly(name) helpers that do exactly this. Because those helpers are private, the other test class can't reach them and copies the logic instead. I'm moving both helpers onto the Ui harness as public statics, Ui.Rows() and Ui.CheckOnly(name), and deleting the private copies from JobTests. All of its callers then switch to the Ui versions, including the IndexOf lookup and the one WaitFor that ticks only "Missing behind" and leaves the rest alone. That one has to keep its own inline check, because it must not untick the earlier "Missing current" row.

In this file, the ranking test still needs its Ui.Do block to set the two DateTimePickers, so only the row loop comes out of it. The factor test's Ui.Do held nothing but the loop, so it collapses to one call. Behaviour is unchanged: the waiting message is still "the item in the list", and the wait still happens before the ticking. No new test is needed. The existing tests should just pass as before, with only the named item ticked when startDownload_BT is clicked.